The Codex's search, Back button and entry tiers follow rules that nothing checks cheaply. They are probably exercised only through the slow in-game frame tests, so a regression could slip by.

I want fast tests that fix the intended behaviour. Search should rank names that match a whole word first, then names that contain the text inside a word, then names whose letters appear in order, and should drop everything else. Back should retrace only real pages and keep a bounded history. Tiers should count defeats for bestiary entries and pick-ups for arsenal entries.

These three pieces of logic decide what a player sees in the Codex. The search filter orders and prunes the list. The navigation history drives Back. The tier function decides how much of an entry is revealed. None of them should need a running game to check, so I'm adding plain unit tests beside the existing window tests and calling FuzzySearch, CodexNavigation and CodexTiers directly.

For search, I use names chosen so that each ranking band is visible. With "Rust Magic", "Trusty Dart", "Rusty Dart" and "Zombie", the query "rusty" must return "Rusty Dart" (whole word) before "Trusty Dart" (inside a word). It must drop "Rust Magic", because the y is missing, and "Zombie". The query "zomie" exercises letters-in-order matching alone. A whitespace-only query must hand back the input untouched, in its order. Because two in-order matches can still differ in quality, I also compare Score directly: "rsty" must score higher against "Rusty Dart" than against "Rose of Sty", so that clustered letters beat scattered ones.

For navigation, I want to pin the subtle rules rather than just push and pop. Back on a fresh instance returns false. Switching category is an overview and must not be pushed. Selecting the same id twice must not leave a duplicate. Opening an entry in another category pushes the previous page. Switching section must restore that section's last selection, so Bestiary comes back to "enemy:Pope". Two Backs then retrace "skull:A" and "enemy:Pope", and a third Back fails because the overview was never pushed. For the cap, I select MaxHistory + 5 fresh ids and check HistoryCount equals MaxHistory. Counting the earlier "enemy:Pope" push, that is 35 pushes, so exhausting Back must land on "enemy:4", which shows the oldest entries are the ones dropped.

For tiers, a theory table keeps the cases readable. Enemies rise with kills: 1 gives tier 1, 10 gives tier 2 and 40 gives tier 3. A boss with one kill but never seen stays at 0, while seen bosses reach 2 at two kills and 3 at five. Elites reach 2 at three kills. Items ignore kills entirely: nine kills with one pick-up is still tier 1, and five pick-ups give tier 3. Every category in the table must also return 0 for null progress, so a missing record never throws. The id passed is a dummy, which suggests it only matters for special cases that I'm not covering here.